Exported PDF reports come out with columns far too narrow. The table width is computed as if the page width were in centimetres, but it is already in inches, so it gets shrunk a second time. Columns should fill the page at the correct size.

Right now maxTableWidth is set by passing workSheet.PrintOptions.PageWidth through LengthUnitConverter.Convert from Centimeter to Inch. The comment's own example, 8.27 * 0.125 ≈ 1.03 inches, uses 8.27, which is an A4 width in inches. So PageWidth already returns inches, and converting again divides it by about 2.54. Every column then gets roughly 40% of the width it should, which probably also makes the wrapped text break far more often than it needs to. The fix is to assign PageWidth directly and correct the comment so it no longer talks about converting from centimetres.

I'm not changing the downstream column-share math. That still looks right once the base width is right, though I should check other uses of maxTableWidth and confirm nothing else compensates for the old, too-small value. A test should set a known page size, for example A4 at 8.27 inches, and assert that maxTableWidth equals it and that a column with a 0.125 share comes out at about 1.03 inches.